The bulk configuration dialog has three problems. After a source device's configuration is retrieved and shown, the buttons stay disabled. Pressing "Configure now" while only a status message sits in the panel goes ahead as if a configuration were loaded. And closing the dialog leaves it subscribed to the coordinator's retrieval and exception events. The dialog should recover its buttons, refuse to proceed without a real configuration, and stop listening once it is closed.

When the configuration comes back, the handler clears panelMiddleBottom and adds the configuration UI, but nothing turns the controls back on. They were disabled while the message label was shown, so the user is stuck. I'll call EnableControls right after the UI is added. The "Configure now" check only tests that at least one destination is checked and that the panel has at least one control. The message label counts as a control, so the check passes without a configuration. I'll also require that the first control in the panel is a UserControl. That assumes the configuration UI is a UserControl and the label is not. I should confirm that, and that the panel never holds the label and the UI together.

The dialog subscribes CoordinatorHal_BulkConfigurationDeviceRetrieved and CoordinatorHal_Exception on Builder.CoordinatorHal. It is shown modally and its caller probably doesn't dispose it, so cleaning up in Dispose is unreliable. A closed form could then keep getting events and touch dead controls. OnFormClosed always runs, so I'll unsubscribe there. Removing a fresh delegate works because delegate equality compares target and method. A test should check three things: the buttons are enabled after retrieval, "Configure now" shows the error provider while only the label is present, and events raised after closing no longer reach the form.